The stage tests drive the game by calling handler methods directly on script objects, for example telling the text window to advance, telling the toolbar which arrow was used, or telling the map app which place was picked. A player never does this, so a button that is misnamed, unwired or blocked can still pass. The tests should instead press the on-screen objects by name, as a player would. The blue bird test is also too tied to internals: a fixed random seed, animator state names, rotation angles, and an arrow move that resets the bird. It should check the bird's visible lifecycle instead.

Right now these stage tests reach straight into components. Lines such as "TextWindow OnNextText", "TextWindow OnTextWindowClose", "UpScreenGroup OnUpScreenClose", "ToolBar OnArrow RightArrow", "Menu OnMenu", "Menu OnMapAppearance" and "MapAppli OnShrine" each name a handler and its argument. That proves the handler works. It does not prove that the object a player actually touches reaches that handler. The same happens in the other stage test files, so I want one style everywhere: press the named object with "OnPress true".

The mapping is mostly mechanical. Advancing text becomes a press on Window. Closing the text box becomes a press on TextCloseButton, and the shared Close constant presses TextCloseButton and then UpScreenCloseButton. The toolbar arrows become presses on LeftArrow and RightArrow. Opening the map becomes MenuButton followed by MapButton. Each destination is pressed by its map object name, such as マップ(公園), マップ(神社) or マップ(自宅). Two of those, マップ(神社) and マップ(公園), are already checked for their UISprite colour in the Stage17 test, so those names are known to the scene. The Stage17 clear is then reached by pressing the shrine object, and the Stage18 and Stage19 clears by pressing Window. I leave calls like GameManager16 OnFountain and ItemBox1 OnItem alone. Those appear to stand for taps on scene hotspots and item slots rather than widget buttons. Changing them is a separate question.

One thing to check is that the test host finds objects by name reliably. RightArrow, LeftArrow and Window must each resolve to the live, visible instance in every stage, and names with brackets and Japanese text must pass through the script parser unchanged. Another is whether a press alone triggers the action or the host also has to simulate the release or click. The Album line in Stage18 already expects the message "does not take taps" when nothing listens. That suggests the host reports presses that do nothing, which is useful if a button turns out to be unwired.

The blue bird test needs more than a rename. It seeds Random to get a left-facing flight, then asserts the animator states 左方向アニメーション and 右方向アニメーション and a y rotation of 180 or 0. It also relies on an arrow move returning the bird to 待機 and re-placing it. That pins implementation details, and the premise no longer holds: the bird should re-place itself when its flight ends, not when the player changes view. So I drop the seed and the direction and angle checks.

The new assertions cover what a player sees. At Init the bird is parented to the background of the view it was placed in. The test reads that view from the bird itself rather than from the stage's current view, because those two can differ once the bird moves on its own. Before the "birdupdate" interval there is no [SE] 鳥, no Kirakira, and the renderer is off. After it, the sound plays, Kirakira appears, the renderer is on, and the Animator is playing. A short wait later the bird is hidden and parented to its recorded view's background again. After another interval it sounds and shows once more.

The second half of that test keeps the same check. With "birdrate" set to 0 the bird never sounds within ten seconds. Dropping the seed there too makes sure that result does not depend on one particular random draw.